The education agency can recruit heroes it already has, but it has no way to create a fresh hero from a hero definition. Callers that grant a hero, such as quest rewards or hero unlocks, need one from the definition. That hero should be level 1, sit on its own new ship built from the design the definition names, carry the right instance number, belong to the empire, and be registered so others can find it by GUID. It should not be recruited yet.

The agency today exposes RecruitHero, which takes a ready Hero, but nothing builds one. Building one means producing a ship design from the definition's ShipDesignReference, registering that design, making a hero ship from it, then constructing the Hero. The caller supplies the GUIDs for the hero, its ship and the design, plus the ship model. That way the host and any other side can create identical entities with the same identifiers, instead of the agency minting its own. I lean on DepartmentOfDefense for CreateShipDesignFromDefinitionName, RegisterShipDesign and CreateHeroShip rather than assembling ships here, so ship construction stays in one agency. I still need to confirm those methods exist with the signatures I assume, since the defense side probably needs matching work.

Edge cases: the Academy may be null, so the instance number falls back to 1. The entity repository service may also be missing, so I register only when it exists. I set the hero's Empire before calling Load, because loading probably depends on the owner. I keep creation separate from recruitment so callers choose when to recruit. A test should check that the new hero is level 1, has the expected GUIDs, and has a ship whose design is registered. It should also check that the hero is present in the repository and absent from active heroes.